When I click into the start, DACS, TAD or any of the hour-meter (days, hours, minutes, seconds) numeric fields on this form, the existing value is not highlighted. Instead, the selection seems to land on the offset read-voltage field. Each field should select its own contents on mouse-down, so that typing replaces the old value just as it already does for the offset field.

Each of the MouseDown handlers for nudStart, nudDACS, nudTAD, nudHorimetroD, nudHorimetroH, nudHorimetroM and nudHorimetroS calls Select on nudOffsetReadVoltage rather than on its own control. These handlers were probably copied from the offset field's handler and never renamed. As a result, pressing the mouse on, for example, nudHorimetroM selects text in a different control, and the clicked field keeps its caret with nothing highlighted. The fix is to make each handler call Select on the control it belongs to. I keep the lengths as they are: 10 for nudStart and 6 for the rest. Select clamps to the text length, so a longer value only goes unselected past that count, which is the same as the offset field's behaviour today. I considered one shared handler that casts sender to NumericUpDown. That would stop this kind of copy mistake from happening again. But it would also mean rewiring events in the designer file and merging the differing lengths, so I keep each handler separate and fix only the target.

The MouseClick handlers for the hour-meter fields are not part of this fix. They still need a quick check to make sure they don't undo the selection. To test it, press the mouse on each listed field and confirm that field's text is selected and nudOffsetReadVoltage is left alone.